The test helper class in CustomWordReportST.Tests carries a one-off helper that only a single smart-tag test uses, plus an unneeded fully qualified System.Action. I want the helper class trimmed to what it really shares, so the tests stay small and easy to read.

The Word helper class currently exposes Codes(Document), which casts document.Fields to Field and projects each field's Code.Text into a List<string>. As far as I can tell, its only caller is the Assert.Equal in the smart-tag action test, which compares the expected " MERGEFIELD AS:... \* MERGEFORMAT " sequence against it. That helper is probably the only reason System.Collections.Generic is imported. Message also spells out System.Action even though System is already imported. I'll inline the LINQ projection into the assertion, delete Codes, drop the now-unused using, and shorten the Action parameter.

Before I delete Codes, I still need to check the rest of the test project for other callers. Without the ToList, the assertion gets a lazy IEnumerable<string>. xUnit's Assert.Equal compares sequences element by element, so the check should be the same: each field code must match in order, and the count must match too. I am not changing what the test pins down, only where the projection lives.